The firing code in SmithPreb is hard to read. Fire, DisableSprite, PlayAnimationFire and Empty each declare a local `expected` set to true and then test static flags such as modeSemi, fire1 through fire6, smokeBool and slow by comparing them against it. Fire also copies the touch phase into a temporary before checking it. These indirections add nothing and make readers stop to check whether `expected` can ever change. I want these checks to read as plain boolean conditions. Firing, cylinder-slot handling, smoke and slow-motion behaviour must stay exactly as they are.

In each of the four methods, `expected` is a local set to true and never reassigned. Every use is a comparison such as `SmithPreb.fire3 == expected` or `SmithPreb.slow == expected`, and each of those flags is a bool. Comparing a bool to true gives the same value as the bool itself. So the local is noise, and it hints at a configurable expectation that does not exist. I will delete the declaration in Fire, DisableSprite, PlayAnimationFire and Empty, and test the flags directly.

In Fire, the raycast condition also includes `SmithPreb.modeSemi == expected`. That becomes simply `SmithPreb.modeSemi`. The other parts of that condition stay exactly as written and in the same order: the 1000-unit raycast, the check that the hit collider belongs to this gameObject, and `!(counter <= SmithPreb.delayedTime * 1.4f)`. Because the order is unchanged, short-circuit evaluation is unchanged too. The raycast still runs first and still fills `hit` before `hit.collider` is read. Inside that branch, the local `phase` exists only to be compared once with TouchPhase.Began, so I will read `touch.phase` inline. `touch` is already a value copied from Input.touches[i], so nothing is read at a different time.

In DisableSprite, the six position branches have the same shape. Position 1 checks fire2, and so on up to position 6, which checks fire1. I keep that offset mapping exactly as it is and change only the form of each condition. It is tempting to collapse the six branches into an array or a loop. But the bodies continue past the lines I'm editing, and they may differ per slot in ways I would have to verify one by one. Restructuring them is a separate change with its own risk. Here I limit myself to removing the redundant comparisons. PlayAnimationFire and Empty get the same treatment for smokeBool and slow. The smoke particle Play call and the pitch changes to 0.5 stay untouched.

There is one edge case I want to confirm: that none of these flags is a nullable bool or an object-typed field. If one were, `== true` would not be the same as a plain test. Since the same flags are assigned `false` directly, they are probably plain bools. I'll still check their declarations in SmithPreb before finishing. Other scripts probably contain the same `expected` pattern, and they may be tidied alongside this one. Each needs the same type check.

This should not change behaviour, so the useful test is a regression check. A tap on the gun with modeSemi true and counter past the threshold should start DisableSprite and update CountSee. At each posCount value, the matching fire flag should clear only when it was true. Smoke should play only when smokeBool is set. The shot pitches should drop to 0.5 only when slow is set, in both the fire path and the empty path. With modeSemi false or counter too low, a tap should do nothing.